Message files copied from the device or imported from disk are named with a timestamp in 12-hour form that carries no AM/PM marker. A file saved at 10:30 in the morning and one saved at 10:30 at night get the same time part, so the names do not sort by time and can collide. File.Copy without overwrite then throws on a duplicate. Timestamps in these file names should use 24-hour time so each name is unambiguous.

Both places in this file that build a name under Mensagens format DateTime.Now with "ddMMyyyyhhmmss". One is the backup of MensagemOMS.oms pulled from the device before the new levantamento XML is pushed. The other is the import loop over ofdProcuraExame.FileNames. The "hh" specifier gives 01–12 with no AM/PM, so morning and evening times map to the same string. Within a single import batch the cont counter keeps names apart. Across two sessions twelve hours apart, the same name can come back. The import uses File.Copy without overwrite, so a repeat name throws. The device backup passes true, so a repeat name probably overwrites an earlier backup without any warning.

The fix is to switch to "HH" in both format strings and leave the rest of the layout as it is. Adding "tt" would also remove the ambiguity, but the string it prints depends on culture and it breaks the all-digit naming. Switching to a full sortable pattern would change every name that existing tools might parse. The comment above the import loop explains the name and gives an example, so it has to say 24-hour "HH" too. The Pocket-side code that builds MsgPath and LevantamentoPath uses the same "hh" pattern and changes to HH at the same time, so all sides stay consistent.

A test should fix the clock at an afternoon time such as 15:30:15 and check that the name contains "15", not "03". It should also check that 03:30 and 15:30 on the same day give different names.